The command data tables lack entries that newly ported monitor and version-display screens refer to. There are no send-data values for the IC function monitor operand variants (common function, high-mode and low-mode mount bit patterns). There is also no place for received OK/NG values, a true result value, version-info and version-type labels, or the hex format used when parsing replies. The project does not build until these exist.

Right now MnetSendCommandDatas holds only AckOk, and after it comes a separate class of display wording. The screens being brought in call three IC function monitor OP1 send values and a set of response and version labels that are not defined anywhere, so those references fail to compile. The actual code strings are not available, so I follow the existing convention in this file and elsewhere: static readonly strings set to string.Empty. That is the same way AckOk and the Response OK/MultiAddress values on the command class are handled.

I put the three send values in MnetSendCommandDatas, since they are outgoing data like AckOk. For the reply-side values and labels I add a small MessageDisplay class, because they concern interpreting and showing responses, not sending. The one value I can fill in is ValHex. As a "&H{0}" format it makes VB's Val read the string as hexadecimal, which matches the existing TO_HEX_ADDVALUE idea. Every other entry stays empty. Comparisons against them will probably behave oddly until the real codes are supplied, and callers still need a look to confirm that. A test should pin down that ValHex formats a value as "&H" followed by the value.